A composite quest that is made of sub-quests can advance and unlock before the player has ever seen it. Applying such a quest while it is still hidden should do nothing, so progress only counts once the quest is revealed. This needs a regression test that proves it.

In the quest code, the Quests-requirement branch of the apply path returns early only when the quest is already `unlocked`. After that it goes on to the `m_subQuests[value]` lookup and advances the chain even if the quest has not been revealed. The fix in that branch is to return when `!revealed` as well, so a hidden composite quest is a no-op. I am checking the reveal state inside the apply path, not in the callers. That way every route into it respects reveal state, including award grants that fire from anywhere.

The test lives in the existing quests test that boots the game with `GameDriver.Boot()`. It resolves `QuestSystem` from `DraneTro.Quests`, so that namespace needs a using. The test takes `quests[3]`, which in this setup is probably the two-part composite quest, and asserts that it is not `revealed`. It then calls `Apply()` right away, before any gold is granted. The rest of the existing test then checks that this early apply left no progress behind.